The message-type enumeration has no entries for several events the mandant dashboard has to send and react to. These include E-Bilanz warning changes, VLE and ZEBill check requests, OeInv30 requests, P2P journal postings and open-item summaries, document and PayPal payment matches, and document archiving. The dashboard needs distinct, combinable message kinds for each of them.

The enumeration assigns each message kind its own power of two as a long value. That lets kinds be combined and tested as bit flags. The highest entry today is ShowInfoBrief at 4194304. I need nine new kinds for the dashboard messenger, so I append them after it. Each takes the next doubling in turn: 8388608, 16777216, and so on up to 2147483648. I don't reuse gaps or renumber anything. Existing values may be stored or compared elsewhere, and shifting them would silently change meaning. The last value is above the 32-bit signed range. The members already carry an L suffix, but I still need to confirm the enum's underlying type is long, or that value will not compile.

The messenger base class and its subscribers probably need updates to raise and handle these kinds. Any switch or mask over the enum should be checked for completeness. A test should confirm every member is a distinct single-bit value, with no overlap with existing flags, and that the highest one round-trips through long without truncation.